Pressing Enter inside a submenu should only return to the main menu. Right now it may also trigger something else on the title screen, such as moving the intro along. The menu tests should pin down that Enter in a submenu changes nothing beyond the menu.

The menu test walks into submenu 4 with Down and Z, then presses Enter and checks only that `run.Menu` is 0. That check passes even if the same Enter press is also handled elsewhere. The likely case is the intro or title logic, which could read Enter as "start" or "skip" on the same frame the submenu reads it as "back". If that happens, the game leaves the menu state the player expects, and the test cannot tell. The fix belongs in the game's input handling, which needs a look. A submenu that consumes Enter should stop the press from reaching the intro or main-menu handling on that same frame.

In the test, I add a check next to the existing one that `run.IntroState` is still 4f right after Enter. I also add a short comment saying that Enter leaves a submenu for the main menu, and only that. The rest of the sequence, three more Downs and another Z, already runs from the main menu. So it also confirms that the following inputs land on the main menu rather than on whatever state a stray Enter would have caused. The assertion should compare the exact float value, so that any drift in the intro state fails the test.